The sales detail report rows (RptItemSaleDetail) can still only be built from the older presentation entity types PSaleEvent, PSaleOrder and PSaleQuote. The sales reports are moving onto the Entity Framework presentation entities, so this report class needs to accept the EF versions of those three sale types. Otherwise the new EF-based sales report queries cannot produce item sale detail rows.

RptItemSaleDetail has three constructors, taking a PSaleEvent, a PSaleOrder and a PSaleQuote from VALNEVIK.Huxley.Presentation.Entities. Each passes the object to the base constructor and then copies TermsId into TermId and Address into ShipToAddress, among other fields. The reporting repository is being rewritten on EF. The new partial PresentationSalesReportsRepository files work against IEFFlatPresentationContext and import VALNEVIK.Huxley.Presentation.Entities.EF, so this class should take the EF entities. I will keep the fully qualified names and only point them at the .EF namespace, rather than add a using, because short names could clash with other imports in the file.

The constructor bodies stay as they are. That only works if the EF types expose TermsId and Address with compatible types, and the base constructor needs EF-typed overloads too, so the base class still needs a look. The PresentationDomain.Reporting import no longer seems needed here, so I will drop it, though I should confirm nothing else in the file uses it. Any caller still passing the old entity types will stop compiling and must move to EF as well. A test should build a detail row from each EF type and check that TermId, ShipToAddress and the other copied fields match the source.